The colour type converter for dial colours gives wrong results. Named colours come back mismatched, so a name like "Red" can give a different colour. Colours written as comma-separated RGB come out fully transparent. Text that cannot be parsed, whether a bad hex string or an unknown name, quietly returns the value false instead of a colour or a normal conversion error. Names should map to their own colours, RGB text should be opaque, and bad input should fail the way type converters normally do.

Right now the name table comes from typeof(SKColors).GetMembers(), and the values come from the public static fields. Those two arrays are paired by index, with the name read at i+6. The offset only works if exactly six non-field members happen to come first. GetMembers also returns methods, constructors and any properties, and the order of reflection results is not something I can rely on. So the names drift away from their colours. I will read the names and the values with the same GetFields call, using the same BindingFlags, and index both with i. This keeps the two arrays in step by construction. Building the dictionary straight from each FieldInfo, with Name and GetValue together, would be sturdier still. Still, the same-call pairing fixes the mismatch, and the existing loop can stay once its offset is dropped.

The comma-separated branch sets Alpha to Convert.ToByte(0), so every "r, g, b" colour comes out invisible. An RGB triple with no alpha should mean opaque, so I will use 255.

In two places ConvertFrom returns the boxed false: when SKColor.TryParse fails on "#..." text, and when nothing else matches. Callers expect a DialColorWrapper or an exception, so false probably leads to an invalid cast or a silent wrong value somewhere else. Sending both cases to base.ConvertFrom(context, culture, value) gives the normal NotSupportedException behaviour of TypeConverter. I will leave the empty-string Substring issue alone here.

Tests should cover these points. A few known names, such as "Red" and "Blue", should equal the matching SKColors fields. "10, 20, 30" should give alpha 255. "#zzz" and an unknown name should throw and not return false.